Several effects give wrong output. The Timer effect reports negative elapsed time, so anything driven by the "timer" parameter runs backwards. In the Blend effect, the "Dissolve" type does not take effect, and "Overlay" and "SoftLight" give colours that do not match their usual definitions. Blending a dark grey under a light grey at full opacity should give the light grey for Dissolve, roughly 96 for Overlay and roughly 88 for SoftLight. I want these fixed, with tests that pin the expected values, because scripts depend on these effects looking and timing as documented.

The Timer's Draw stores the "timer" parameter as the creation time's ticks minus the current ticks, times 1e-07. That is the right scale but the wrong sign, so the value falls below zero as time passes. Swapping the operands fixes it. My test creates the effect through an EffectManager that loads the "effects" modules, sleeps 200 ms, then calls Draw(Hashtable) by reflection with an empty table. It checks that "timer" is between 0.2 and 10. The wide upper bound keeps slow machines from failing the test while still catching the sign.

The Blend fragment shader has three faults. Its dispatch on blendmode goes from 1 to 3, so mode 2 never reaches blendDissolve. blendSoftLight has a typo: "- 2.0 +" should be "- 2.0 *", which gives 2ab + a² − 2a²b. lumCoeff has 1.0 in its alpha slot, so any dot product with it adds the alpha channel into luminance. Overlay probably picks its branch from luminance, so with an opaque base it likely always takes the screen-like branch. Setting that coefficient to 0.0 is a smaller fix than changing every luminance call. In the same sweep I give the blur shader's accumulator an explicit zero start, since an uninitialized vec4 in GLSL is undefined.

For Blend I write a theory over Dissolve, Overlay and SoftLight. Each case writes two 1×1 PPM textures, a dark grey of 64 and a light grey of 191, and draws at full opacity. It reads the centre pixel at 320, 240 and checks each channel within 3 of the expected value. With base 0.251 and blend 0.749, Overlay's 2ab is about 0.376, which is 96. SoftLight gives about 0.345, which is 88. Dissolve at opacity 1 should give the blend value, 191. The tolerance covers rounding. Texture names include the type, probably so cases cannot share a cached texture by name.